The market watch list window looks like it works, but it does nothing real. It never finds a window that is already open. It sends nothing to the server. It shows no messages, so a Save with a blank name gives no warning. New, Save and Open from the watch list should behave as the rest of the program does. The test of this flow should live in its own test class for the watch list.

In this partial class of frmListMarketWatch, OpenForm takes an optional Object and always returns Nothing. SendRequest is a shared function that also returns Nothing whatever it is passed, and ShowMessage is an empty Sub. Because they are members of the form, the form's code calls them in place of the program's own members. So requests never go out, messages never appear and open windows are never found. I'll make OpenForm take a Type and return the open Form through GetOpenForm, which the summary tied to Settings.GetOpenForm. I could fill the SendRequest and ShowMessage stubs in place, but that copies logic the program already has. Deleting them lets the calls bind to the program's own versions, so I still need to check that those signatures fit every call site. OpenForm can still return Nothing when no window of that type is open, so its callers must allow for that. Any caller that passed no argument will no longer compile and needs looking at.

The watch list must also know about watches opened from elsewhere. The Globals routine that opens a frmMultiLegMW_1 will add it to frmListMarketWatch.goMarketWatchCol. After an Edit saves, frmMultiLegMW_1 needs a public RefreshMe that reloads through LoadMultiLegMW. The test moves from mw2Tests into mwlistTests. It should pin down that a Save with no name gives "Market watch name cannot be blank". With the name "Spreads" and Volume checked, the watch should be saved, listed, and reopened with those columns.